After loading a save while auto mode is on, the game can stop answering clicks when a line pauses, so the player cannot advance by hand. Clicks on the text should keep advancing lines after such a load, as they normally do.

The likely cause is the AutoUI highlight in TextUIBehavior. While isAutoMode is on, it calls PointerEnterBehavior every frame to reuse the hover tint. That also sets isPointerOnUI to true every frame, whether or not the pointer is over the button. Clicks are then probably read as clicks on a UI button and not as "advance". The same pattern is in the SkipUI highlight. I will set only the Image colour there, so isPointerOnUI keeps following the real pointer. I will not add a special reset after loading, because the flag would be forced true again on the next frame.

The regression test needs a full round trip in the Lines scenario. It saves early to Slot1, then turns on Auto, opens LoadUI, toggles AutoUI and loads Slot1. After a long wait it checks that NameText reads 二郎. A single click and a short wait should then bring back 一郎.